The device grid's Recorded Time and Memory columns come out wrong. Recorded time is taken from the activity data size, which is a count of bytes, not samples, and no memory size is filled in. Both columns should report true values for each plugged unit.

Today the refresh reads ACTIVITY_DATA_SIZE and assigns it straight to EpochCount. That parameter is a byte count. Each activity sample is three Int16 values, so six bytes. The epoch count therefore comes out six times too large, and so does the recorded time built from it. MemorySize is never set during the refresh. The fix for the count is to divide by 6. I'm doing it here, where the parameter is read, rather than downstream, so that EpochCount means samples everywhere.

For memory I sum the byte sizes of all recorded streams (streamSizes, which probably covers activity, lux and battery). Each read value goes through Convert.ToInt64 because the parameters may come back as int or long. The total is converted to MB and rounded up with Math.Ceiling, so a partial megabyte counts as one. The test should write known sizes, call Refresh, and check that EpochCount equals 30 * 60 and MemorySize equals 1. The file also needs System.Linq for Sum.